The point update workflow of the Point Manager form does not line up with the form itself. It works on a row collection and transform that the form does not expose, and it checks the wrong progress-dialog result. Updates should run against the form's actual point list and coordinate system.

The form keeps its grid data in a private BindingList<PointManagerData> called Points, and its orientation in CoordinateSystem. The update code reads Rows, assigns Transform to each new row, and compares the progress run against DialogResult.OK. It needs to read the form's own list instead, because that is what the grid edits. That code probably lives in a separate type in the same namespace, so private is too narrow. I am widening Points to internal, not public. That lets the update code reach it without making the list part of the form's outside surface. I am also dropping the this. qualifier on the GetBasePointForCategory calls. It still needs a look whether that helper depends on instance state.

The companion code also has to change. New rows get their Manager set from CoordinateSystem. Saving settings records LastSavedCoordinateSystemData. The dialog check uses ProgressDialogState.Finished. Only then are empty rows reset. A test should pin down several things. Only rows that pass CanBeEdited are put in the processor's pointsToProcess. Statuses are reset only after a finished run, and a cancelled run leaves them untouched. New and missing shared points in Points still go through ProcessPoint and ProcessPointResult.